When the network frequency is changed and the user agrees to apply the new default to all components, only one kind of equipment gets updated. The frequency is a default for both the HV feeders and the transformers, so some components keep the old frequency and the network becomes inconsistent. Accepting the prompt should update every kind of component that takes the changed property as its default.

Today, after the base change, the controller asks the DefaultPropertyManager for a single link with FindDefaultPropertyLink. It prompts only when that link is non-null, and on a yes it calls ApplyDefaultOnAllComponents on that one link. A property such as the frequency belongs to more than one kind of equipment, the HV feeders and the transformers, so it probably has more than one link. The single lookup returns just one of them, and the other equipment never receives the new default. I will have the manager return all links for the property as a list. The prompt shows when the list is non-empty, and on a yes each link's ApplyDefaultOnAllComponents runs against the current network. The message stays a single prompt. A property with no links must give an empty list, not null, so that the Count check still skips the prompt and falls through to the base result. Once the base change succeeds, the method still returns true whatever the user answers.

This means adding FindDefaultPropertyLinks to the manager. I need to check whether the old single-link method has other callers before retiring it. The frequency is then applied to transformers as well. A neutral-conductor reactance calculation kept multiplying Lambda by the frequency ratio, so I am fixing GetReactance to leave Lambda at its 50 Hz value and scale only the result. Tests should cover three things: changing the frequency and answering yes updates both feeders and transformers, repeated reactance recomputations do not compound the ratio, and a property with no link skips the prompt.